In a round robin, clicking a ready match on the bracket does nothing: it is not taken in hand or called to a table. A match with no race of its own should play its round's race. A points-scored round robin's score cards should also come back when the tournament is reopened. Without this, a round robin's matches cannot be called or scored the way bracket matches are.

Today the slot mouse-down handler takes a ready match in hand and calls it on a left click only when Tour.Tsingle <> 5, so round robin slots are skipped entirely. I want to drop that guard. When Tsingle = 5 and CardData.Race is below 1, the match takes TourRR.RoundRace(RoundInPlay). On load, if TourRR.TScoringSystem = 1 and the .rrc file exists, the cards are read back with OPenCard.

For tests, the LGscore tests currently build the score card by setting CardData fields by hand and calling DoCallNEW directly. That skips the path a user actually takes. They should open it through a real slot click instead. RaceCalcuttaTests.ClickSlot already simulates that click and returns the call window, so I'm widening it from Private to Friend for reuse rather than duplicating it. The tests should check that a click calls the match with both players and the round's race, and that a second click brings the same call window back.